The scene table we use to stand up scenes in the player is missing pieces the game code relies on. The boot scene has no CommonObject, even though the game expects one in every scene. Wherever CommonObject is set up, it has no TermDefinition or WebHookController next to it, although its Awake looks for them. RewardSettings is listed with no controller at all. So scenes start without the term strings and webhook handling that much code reaches through TermDefinition.Instance. Every scene, boot included, should come up with these in place.

Today the boot scene is built from two roots, InitializeController and ConfigReader. It calls Wire on them and then fills the ConfigReader at objects[1] with the setting and version text assets. The class comment says CommonObject is in every scene but the boot one. The other scenes go through Setup, which wires the roots and makes whichever object holds a CameraController the main camera. Nothing anywhere adds TermDefinition or WebHookController. CommonObject's Awake expects both beside it. Code such as WorldSelectionController, WarCardSelectorController and ChatEditPanel reads TermDefinition.Instance, so without the component those reads probably hit nothing. The RewardSettings entry is an empty array, so that scene gets no controller.

I'll add CommonObject as a third root of the boot scene. Putting it last keeps ConfigReader at objects[1], so the config loading that indexes it stays correct. The boot scene will call Setup instead of Wire, so it shares one path with the rest. Inside Setup, any object carrying CommonObject gets TermDefinition and WebHookController added. That keeps the rule in one spot instead of listing the two companions in every scene entry. The camera step is unchanged and will probably find no CameraController in the boot scene, which is fine. Separately, RewardSettings gets RewardSettingsController. I still need to check whether CommonObject's Awake runs before or after the companions are added, since Awake looking for them only helps if they are there when it runs.

A test should build each scene and assert three things. The object holding CommonObject also carries TermDefinition and WebHookController, and this includes the boot scene. ConfigReader still receives both text assets. RewardSettings comes up with its controller.